Two problems in the faturáveis screen. The segmentation dialog shows no original due date for the item being split. After a value adjustment that records a justification, the grid row does not show the observations indicator until the list is reloaded. Both should be visible right away.

When the ViewModel builds the segmentation DTO from a detalhe, it fills the item id, the TimeStamp, the original Situacao and the original materials and services values. It never passes the due date, so the view's original-due-date label has nothing to show. The fix is to set DataDeVencimentoOriginal from detalhe.DataDeVencimento.Value. Reading .Value assumes the selected item always has a due date. I probably need to confirm that segmentation is only offered for items that have one, or a null will throw. The test should read lbDataDeVencimentoOriginal and compare it to the stored date formatted as dd/MM/yyyy.

After an adjustment, the code copies ValorTotal, ValorAjuste and Justificativa into the row and calls ResetBindings, but it leaves the PossuiObservacoes flag unchanged. That flag presumably drives the icon, so the icon stays stale. I'll recompute the flag from whether Observacoes is null or empty, in the same place the row is refreshed, instead of reloading the whole list. The test should check that the adjusted row's ImageIndex2 is 3, which I take to be the observations icon.